In the live terrain editor's click handler, the clicked block's position sits in a local named `temp`. That name hides what the value is, which makes the place/remove logic harder to follow and easy to misread. Give the local a descriptive name that says it is the clicked tile's position, with no change in behaviour.

Right now the handler copies `placeHelpParent.tilePostion` into a local called `temp`. It then uses `temp` in three places: to seed `x`, `y` and `z` before offsetting them by the hit side's `direction`, to clear the clicked cell with `Map3d[temp[0], temp[1], temp[2]] = 0` on removal, and to build the "Clicked object is at:" debug log. Because the offsets are applied to `x`/`y`/`z`, `temp` always stays the unoffset clicked cell. The removal comment relies on exactly that, yet the name `temp` gives no hint of it.

I'll rename it to `clickedTile` at every use inside this block and touch nothing else. The misspelled `tilePostion` field belongs to another type, so renaming it would spread beyond this scope. I'm leaving it alone. The rename is purely local, so the compiler will catch any use I miss, and behaviour should stay identical. A reasonable check is that placement still lands on the neighbouring cell and removal still clears the clicked cell.